On the fork-in-the-trail screen, hovering a destination on the drawn trail map does nothing useful to the option notes beside it. The notes should follow the map: the note for the trail being hovered stays at full brightness and the others dim slightly, and with nothing lit every note shows full. Each note's layout is also broken: the "[n]" number and the biome name are drawn centred on top of each other at the note's full width. They should sit side by side, so the player can read which number goes with which destination.

The route screen wires `routeMap.onHover` to a loop that calls `PaintNote(routeNotes[i], options[i], w, bb)` for each note, but nothing records which trail is under the pointer, so nothing exists to paint against. I want the hovered key turned into a selection first. I'll build a `RouteView` holding `st` and this screen, and have the hover callback call `rv.HoverKey(k)` before repainting. That probably updates `routeSel`, and I need to confirm it does, or the dimming never changes. I'm adding the `Rogue.Sim` using because of these types.

`PaintNote` takes the note's `Image` and picks a full colour: white when the paper has a sprite, since the sprite carries its own tint, and `UiKit.Paper` when it doesn't. A note counts as lit when `routeSel` is negative, when it is at or beyond `routeOpts.Count`, or when `routeOpts[routeSel]` is the note's biome. Lit notes get the full colour. The rest get r, g and b scaled by 0.8 with alpha kept. Out-of-range guarding matters because the selection can be stale when the option list is rebuilt. The world and bounty parameters stay in the signature for the caller but aren't needed for the shading yet.

The overlap comes from the local `NoteText` helper. It always placed text at x = 0 with width `NoteTextW`, and passed `wRes`/`hRes` only as resolution hints. The calls already pass a width (70, 380) and a horizontal offset (-222, 26) in those slots. So the helper should use `hRes` as the x position and `wRes` as the width, falling back to `NoteTextW` when `wRes` is not positive, and drop the res arguments. A test should hover each option and check that exactly that note is at full colour. It should also check that clearing or out-of-range selection restores every note, and that the number and name rects don't overlap.